The Android app carries magic numbers and comments that spell out raw constant values, such as a hard-coded request code 3 passed to NavigationManager.PopStep and a lock-mode comment listing numeric values. These obscure intent and drift easily. Replace them with named, self-describing constants so navigation code stays readable and consistent.

In this file, the drawer handling for the non-split-view case already calls SetDrawerLockMode with the named DrawerLayout.LockModeUnlocked and LockModeLockedClosed, depending on whether NavigationManager.CurrentStep is 1. A trailing comment repeats their numeric values. That comment adds nothing the names don't already say, and it could quietly go wrong if the binding values ever differ. So I drop it and leave the call itself exactly as it is. Behaviour here does not change: the toggle indicator, the lock mode, SyncState and the reset of selectedTaskId all stay as they are.

The larger point of this cleanup is elsewhere. The option-selection screen pops with a bare 3, which I'm replacing with DetailFragment.SelectOptionFragmentRequest. I still need to check that this constant equals 3, and that every PushStep/PopStep pairing using that request code is switched over, so results keep matching.